In the character info script, the two helpers that wire up the info-close buttons have names that do not say what they do. One calls `destroyDialog`, the other `firstDestroyDialog`. Rename them so each name matches the dialog-closing handler it attaches, making the code easier to follow.

Two private helpers attach click listeners to buttons tagged "infoclose". `AddPreviousListener` hooks up a lambda that calls `destroyDialog(go)`. `AddThisListener` hooks up one that calls `firstDestroyDialog(go)`. "Previous" and "This" say nothing about which dialog-teardown path runs. A reader has to open each body to tell them apart, and it is easy to pick the wrong one when adding another dialog.

I'll rename them after the handler each attaches: `AddDestroyListener` for `destroyDialog` and `AddFirstListener` for `firstDestroyDialog`. I'm keeping two small helpers rather than inlining the lambdas. Each helper captures `go` as a method parameter, which keeps the closure simple at the loop call sites. Their bodies stay the same. The renames are pure: the call near the top of the class and the one further down in the dialog-building loop switch to the new names. Both methods are private, so no other file should refer to them, but a project search is still worth doing. Behaviour doesn't change, so the compile is the real check, plus a quick click on each close button.